This file still imports namespaces it no longer uses: GUILibraryInterfaces.kernel, GUILibraryInterfaces.Models, ParametersManager.Valorizations.AttributesLibrary, BlueZone.BusinessPresenters and UIMessagesLibrary.UIGenericMessages. Those stale imports tie it to libraries being reorganised. Trim the imports so the file depends only on what it actually references, with behaviour unchanged.

The file's using block pulls in GUILibraryInterfaces.kernel, GUILibraryInterfaces.Models, ParametersManager.Valorizations.AttributesLibrary, BlueZone.BusinessPresenters and UIMessagesLibrary.UIGenericMessages, and probably none of them is referenced any more. A sibling presenter file carries the same kernel, Models and BlueZone imports and needs the same trim. Other files are moving from ParametersManager.Valorizations.Models to ParametersManager.Valorizations.Model, so the namespace layout is shifting, and dead imports like these either break the build or hide where the real dependencies are.

I only drop the five unused directives. I keep the ones the file still relies on: System, ParametersManager.Architecture, Valorizations, Valorizations.Attributes, KernelInterfaces.Techno, UIPresenter, UISpecificMessages and the DeviceView/RENLAVO namespaces. Before removing each one I still need to check that no type in the file, such as an extension method or an attribute, resolves only through it. There is no runtime behaviour to test. The check is a clean compile with no new ambiguity between same-named types across the remaining namespaces.